Across the API, code often spells out framework types with their full namespace. Examples are System.Net.HttpStatusCode.BadRequest in the report subscription service's validation throws, and System.Guid or System.Convert in the repositories. This is noisy and inconsistent with the rest of the codebase, where short names are normal. The goal is for these references to use the short type names so the service, repository, controller and common helper code reads uniformly. Behaviour must stay exactly the same: the same status codes, messages and conversions.

In the report subscription service, the create path validates four things: the cron schedule via CrontabSchedule.TryParse, the subscription name, the subscriber list, and the list of invalid emails. Each failure throws an HttpRequestException with a MessageConstants message and System.Net.HttpStatusCode.BadRequest. The update path throws the same way when a non-null schedule fails to parse or when any email is invalid. Nothing is functionally wrong. The fully qualified enum name is just clutter and stands out against the short names used elsewhere.

I will replace each System.Net.HttpStatusCode with HttpStatusCode and leave the messages, the null inner exception and the control flow untouched. For the short name to resolve, System.Net has to be in scope for this file, either as a using directive at the top or as a global/implicit using. I still need to confirm which one applies before building.

One alternative would be a type alias or a small helper that builds BadRequest exceptions. That goes beyond a naming cleanup, and the task is cosmetic, so the plain shortening is the right scope. The same treatment goes elsewhere. Controllers use exception.StatusCode ?? HttpStatusCode.InternalServerError. The common JSON error helper converts InternalServerError with Convert.ToInt32. The dataset and dashboard repositories lose their System.Guid and System.Convert prefixes. Each of those files also needs its namespace in scope.

The edge case I care about is name ambiguity. If a project type or an imported namespace also defines HttpStatusCode, Guid or Convert, the short name could bind to something else or stop compiling. I should check for collisions, for example with ASP.NET status code helpers, although those use different type names. A compile error would expose any ambiguity. The existing tests should also assert that invalid schedules, empty names, empty subscribers and bad emails still return 400 with the same messages. They should check that controllers map a missing StatusCode to 500, and that the repositories still parse TenantId and AssetId GUIDs and the permission booleans as before.